The AI check for whether a team can produce troops carrying a given essence looks at the wrong set of units. It should consider the units the team's own faction can recruit, so that essence-related AI decisions reflect what the team can actually build.

CanTeamGenerateTroopsGivingTheEssence takes the team's FactionIndex and passes it to _factionLookup.GetHostileUnits. It then returns true if any of those units has a positive essence value for the requested EssenceType. The method's name says it should ask whether the team can generate such troops. Hostile units are not what the faction recruits, so the answer can be wrong either way. A faction whose own recruits have the essence may get false. One with no such recruits may get true because some hostile unit has it.

The fix is to iterate _factionLookup.GetPurchasableUnitsAsReferences for the same faction index. Each reference is resolved through GetUnit before its Stats.Essences are read. The early return on the first match stays as it is. Callers probably expect the corrected meaning, but they still need a look. A test should cover two factions. In one, only a purchasable unit carries the essence, and the result should be true. In the other, only a hostile unit carries it, and the result should be false.